The chat-message handling in the ShootingRace code is hard to read. The local variables in the handler are called strArray, num and aa, which say nothing about what they hold: the '*'-separated pieces of a message, the message-type code, and decoded arrow data. Anyone tracing how opponent arrow updates are received has to work out each name again. I want these names replaced with ones that say what the values mean, matching the cleanup going on in the sibling ShootingRace files. Behaviour must stay exactly the same.

The handler adds each incoming message's MessageId to handledMsgId and then logs the message. It then splits message.Message on '*' and parses the first piece as an int, which it casts to ChatMessageType and switches on. For UpdateArrowGenerate, UpdateArrowStart and UpdateArrowEnd it checks that there is a second piece and that the sender is not our own player (message.Who compared with ShootingRaceModel.Instance.myPlayer.displayName). If both hold, it deserializes the second piece into ShootingRaceJsonHelper.ArrowData and passes it to the matching handler method. GenerateScene does nothing here. Nothing is broken. The trouble is only that the names strArray, num and aa hide what the protocol looks like.

I'll rename strArray to parts, num to messageType, and the two aa locals to arrowData. The other ShootingRace handler that parses the same message format is getting the same parts and messageType names, and there the scene local becomes sceneData. Keeping the names identical means someone comparing the two parsers sees the same shape. I could also pull the split-and-parse step into a shared helper, since both files repeat it. That would be more than a rename and would widen the review, so I'm leaving it out. In UpdateArrowEnd the FromJson call stays inline. Only the array it indexes changes, so I won't add a local there.

The edge cases are whatever exists today, and they stay as they are. A message with no '*' still gives a single piece. A first piece that isn't a number still fails TryParse and is skipped. The Length > 1 guards still stop the code reading a payload that isn't there. The self-sender filter is untouched. In C#, each case's arrowData is declared in its own braced if-block, so reusing the name across cases compiles, just as aa did. I need to check that I've caught every use of strArray, because a missed one would fail to compile rather than misbehave.

No other code should need changes, since these are all locals. To test it, I'd replay the arrow-generate, arrow-start and arrow-end messages from another player. Each should still reach its handler with the same ArrowData. The same messages sent under our own display name, or without a payload piece, should still be ignored.